SecurityPage keeps a page-level field holding the HTML report path of the last scan started. Every new scan overwrites it, yet completion handling takes each scan's path from its own argument list, so the field serves no purpose and implies shared state. Nothing should remain on the page that looks like it tracks a particular scan's report path.

Right now, when a scan starts, SecurityPage builds a timestamp with second resolution. From it, the page makes a JSON path and an HTML path, stores the HTML path in _html, and passes both in argv to App.Engine.Submit. The comment by the assignment says Done takes each scan's own path from its argv, so _html is only written. Nothing reads it back in the parts I'm changing. I still need to check the rest of the file to confirm no other code reads it. The field is misleading because two overlapping scans would both overwrite it, and someone could later read it thinking it belongs to the scan that just finished.

I'll drop the field and build the HTML path inline inside argv, using the same Combine call as for the JSON path. The argument list stays the same: --html still receives scan-<ts>.html. I'm leaving the same-second collision described in the comment above alone, since this is only cleanup. A test should check that argv still carries the JSON and HTML paths with the same timestamp.